The data-access classes for the project file carry a layer of generated scaffolding that nothing in our code needs. Each entity currently has primary-key load overloads that switch between dynamic SQL and stored procedures. Each also has a Debug property override, a collection constructor that takes a connection element, a FindByPrimaryKey lookup and a query constructor that takes a join alias. All of these are passthroughs or unused paths. I want the DAL classes for Report, Projects, Vias, LockCables, ParallelBlinds and the rest reduced to what is actually used. That makes them smaller, easier to read, and keeps behaviour the same for existing callers.

Today esReport, like its siblings esProjects, esVias, esLockCables and esParallelBlinds, opens with a LoadByPrimaryKey region. There are two public virtual overloads. One reads es.Connection.SqlAccessType and the other takes an esSqlAccessType explicitly. They dispatch to a private dynamic variant that builds a query with a Where on the key columns, or to a stored-procedure variant that fills esParameters and calls Load with es.spLoadByPrimaryKey. For Report the key is composite (reportName, propertyName), while the others use a single int, long or Guid.

Beyond that, the entity overrides Debug only to return base.Debug under a RootHidden attribute. The collection has an extra constructor that takes an esConnectionElement, plus a FindByPrimaryKey built on SingleOrDefault. The query has a constructor taking a joinAlias. The parameterless constructors already bind to ProjectConnection.Name, which is how this project connects. The conn-based overload and join aliases probably serve no caller.

Removing these members is simpler than keeping them and trying to stop anyone using them. The stored-procedure path in particular depends on procedures that probably do not exist for a file-based project store. I keep the default constructors, the CreateInstance overrides, GetQueryName and the Properties region as they are. I also leave any Custom regions, such as the one in LockCablesCollection, untouched. Dropping the Debug override only loses the RootHidden debugger presentation, which does not change behaviour. The Report case needs no special handling, since its composite key vanishes along with the rest.

The real risk is callers. Before this lands I need to search the solution for LoadByPrimaryKey, FindByPrimaryKey, any collection built with an esConnectionElement, and query constructors given an alias string. Any hit has to be rewritten against a plain query with a Where, or a LINQ lookup on a loaded collection. Some using directives may become unused afterwards. The same trimming applies to the other generated DAL files, so all entities stay consistent.

A build of the whole solution is the main check. A test should load each entity through its default query and confirm the connection name still comes from ProjectConnection.Name. It should also confirm that filtering Report by both ReportName and PropertyName returns the same single row the old primary-key load did.